The code that collects the fields of the chosen content type wraps its loop in a loop over a one-element array holding only `_contentType`. That adds nesting and suggests several content types are handled when only one is. It should read plainly, with unchanged behaviour.

Right now the method builds `contentTypeFields` by iterating over `new[] { _contentType }`, a single-item array. Inside it, an index loop walks `contentType.Fields` and adds each field except the last, swallowing any `InvalidCastException`. The outer loop only ever runs once, so it costs a level of nesting and a throwaway array. It also misleads a reader into thinking several content types are merged. I'll drop the wrapper and index `_contentType.Fields` directly, keeping the same for-loop, bound and try/catch.

I'm deliberately not touching the loop bound, `index < _contentType.Fields.Count - 1`, in this cleanup. Whether that bound is right still needs its own look. I'm also keeping the empty catch, so this stays a pure restructuring and existing results don't shift. No other code should need changes. A test should pin down that `contentTypeFields` ends up with exactly the same fields, in the same order, as before.